The SNMP agent's get-next gives wrong answers inside nested equipments that the walk from the root never reaches. Examples are a DC system's rectifiers, the converters, and a remote power feeding's CEMs and remote sites. A manager that reads a rectifier's data column the way snmptable does should get that column's first row. Today it jumps to some unrelated later OID. Get-next should keep going inside that equipment's table, the way the equipment tree itself would.

Today the next-OID lookup works from a sorted list of OIDs. That list is built by walking from a starting OID with the tree's SNMPGetNextOid, up to MaxWalkSteps, and then sorting. The lookup binary-searches that list with CompareOids and returns the first entry greater than the requested OID. The chain from the first OID never enters level-3 equipments, such as the rectifiers under DC system 20.1.20.1. So none of their OIDs are in the list. A get-next on the column 20.1.20.1.20.1.13.2.1.2 skips past the whole rectifier and returns the next listed OID, even though the tree can answer it and a get on column.1 works.

Seeding the list from every nested equipment is one option, but it would mean knowing each kind of level-3 structure. Instead I ask the tree directly. I strip RootOid from the requested OID, call SNMPGetNextOid, and put RootOid back on the result. I take the tree's answer only if it is strictly greater than the requested OID. That guards against a tree that returns the same OID or goes backwards. I also take it only if it is smaller than the list's candidate, or if the list has nothing. Otherwise the list's answer stands. The try/catch for FormatException and OverflowException, and the empty-result check, move into a helper that returns null. The walk that builds the list then uses the same helper and stops on null, so its behaviour stays the same.

A test should drive the agent's ProcessRequest on the program fixture. It first waits until a get on the rectifier's column.1 returns an octet string. Then it asserts that a get-next on the bare column returns column.1.